When a loaded row's key is changed and the row is saved, the UPDATE looks for the row by its new key value. It does not look for the key it was loaded with. The database row never gets updated, or a different row with that key gets overwritten. This affects PresencePeriodeRow and the similar generated row classes, including those with composite keys such as documentation_id/document_id. Saving a row after editing its key should update the row that was read from the database. Later saves should then target the key that was last written.

Right now the update branch of the save method builds its WHERE clause from `_current.Id`, the same record that holds the edited values. The old comment even warns about this: after the Id property changes, the UPDATE targets the new value. The row keeps no copy of what was actually read or stored, so it has no way to name the original key. I want a second record field, `_original`, that holds the state last synchronised with the database. The WHERE clause will read its key from `_original`, while SET keeps writing every column from `_current`. I'm not using the existing `_backup` field for this: it seems to exist for edit/cancel, so it probably doesn't follow database state. The same edit applies to every generated row class, including the composite-key ones.

`_original` has to be set at every point where the row matches the database. That means after the loader has run the selector and cleared IsDirty, and after an insert once the generated Id is assigned. It also means after a successful update. For the update I capture `_current` into a local before running the command and assign that captured value inside the callback. If the row is edited while the command is in flight, `_original` must not pick up unsaved values.

Edge cases: a row whose key is never touched behaves as before, because the two keys are equal. A failed update leaves `_original` unchanged, so a retry still targets the stored row. A test should load a row, change its Id, save it, and check that the stored row carries the new Id. A second save after another change should then target the new key.